The test suites each carry their own copy of the sign-in steps: launch the app in a language, type the login and password, tap connect. The copies are drifting apart. Everyone should sign in one shared way, so that a change to the login page means one fix, not several.

Two helpers sign in the same way today. The login test class has a static SignIn that starts the phone in French, types the login and a password (default "secret"), and taps LOGIN_CONNECTION. Another static SignIn takes a language, repeats those steps, and then dismisses the odometer notice. The mileage test file calls the first through SignIn(phones, login). I am moving the core steps onto PhoneFixture as an instance SignIn(login, language = "FR"). The fixture already owns Start and Text, so that is the natural home, and a call reads as phones.SignIn(login). That helper returns the phone, and callers get the screen after sign-in from phone.Screen().

In this file, only OpenMileageCost and OpenCarMileage change. They now call phones.SignIn with the login. The helper that dismisses the odometer notice should call the fixture method and keep its own notice handling and its assertion on idWorker. Nothing passed a non-default password, as far as I can tell, so dropping that parameter should be fine, but I still need to check the other callers. OpenCarMileage still handles both cases: it confirms with "ok" if EditKmPage opens first, and otherwise taps MENU_MILEAGE. Tests should keep landing on EditKmPage either way.